In the Manage Samples window, choosing an export from the export list and then selecting different sample rows can start the export last chosen from that list again, with no new choice from the user. That means an unwanted save dialog and an unwanted file. A change of row selection should leave the export list on its blank entry and start nothing. The sampler test should exercise this the way a user would: pick an export, then change the selection, without putting the list back to blank by hand.

Today the manage-samples test chooses each export from `exportComboBox` and then sets `SelectedIndex = 0` itself. Its comment says why: the list keeps its position for each list of entries, and a new row selection rebinds it. The test is hiding the fault. Under Mono, when the combo box is bound again to a list it had before, it takes that list's last position. So after Export Basic, selecting "Parcel check" and "Zone check" can land back on an export entry and run it again.

The fix belongs in the view, not in the test. In `samplesDataGridView_SelectionChanged` I set `exportComboBox.SelectedIndex = 0` so the blank entry starts no export. That reset only works if the list is already bound when the first selection change arrives. `LoadView` currently calls `view.ViewModel.Load()` before it binds `ExportNoSamplesSelectedValues`, and loading the samples changes the selection, so the binding has to move ahead of `Load()`.

In the test I remove the three manual `SelectedIndex = 0` lines and rewrite the comment to say that a new row selection starts no export. To pin the behaviour down, the `SaveDialogs` helper needs to report how many dialogs it has answered; I'll add a count to it. I read that count straight after the two-row selection, before the Select Fields step and the other exports add their own dialogs, and assert it equals 1, meaning only the deliberate basic export ran. The existing checks on "Parcel check.csv", the error-details file and the chosen fields should still hold, which confirms the later exports still work when chosen on purpose.